When an imported employee has no Name, the name built from the first, middle and last names ends with a trailing space, so "Ann" and "Lee" become "Ann Lee ". The stored name should be "Ann Lee". The lookup for an existing employee should also use the clean value, so it can match.

When entity.Name is empty, the builder appends each present part of FirstName, middle name and LastName to a StringBuilder, followed by a space. If the builder is non-empty, its full contents become entity.Name. So the last part always leaves a trailing space, and that padded value goes into builderContext.Init and the existing-employee lookup. A stored "Ann Lee" probably won't match "Ann Lee ", and the new record keeps the stray space too. The simplest fix is to trim trailing spaces from the built string before assigning it. I'd rather not rework the append logic into a join, because the append code for each part isn't something I need to touch. I'll also update the comment above the builder to describe the new result.

The guard namebuilder.Length > 0 stays as it is. If every part is empty, Name stays empty and the lookup is still skipped. Using TrimEnd(' ') affects only the end of the string. Leading spaces or doubled inner spaces in the source parts still pass through, and I'll leave that as it is for this fix. If a non-empty part is all spaces, trimming could leave an empty string rather than leaving Name unset. That probably deserves a look. A test should pin down that "Ann" plus "Lee" gives exactly "Ann Lee", with no trailing space. It should check that a single part gives just that part, and that the trimmed value is what reaches the lookup.